The timer helpers are hard to follow because their names say something other than what the code does. The two-digit helper has an unclear name, `One2To`, that says nothing about its job of appending a zero-padded two-digit number to the shared string builder. In `AnalysisTimeSpanToStrs`, the locals and the summary label the saved pieces as days, a "day decimal", hours and minutes, but they actually hold days, hours, minutes, seconds and a fraction of a second. I want the names and the comment to match the data, with the saved values and their order left exactly as they are, so nobody misreads the stored daily time.

The countdown-to-midnight code builds its string by calling `One2To` three times, once each for 23 minus the hour, 59 minus the minute and 59 minus the second. That helper appends nothing for values below 0 or above 99, and otherwise appends two digits. `AppendTwoDigits` says what it does. The method is public static, so I still need to check the rest of the project for other callers of `One2To` and rename them in the same step. Otherwise the build breaks.

`AnalysisTimeSpanToStrs` relies on the `d.hh:mm:ss.fffffff` form. Splitting on ':' gives the day-and-hour chunk, then minutes, then seconds with the fraction attached. The code stores element 1 in `hours` and element 2 in `minutes`, and calls the piece after the day dot `dayDecimal`. In fact that piece is the hours, element 1 is the minutes and element 2 is the seconds. I am renaming the locals to days, hours, minutes and seconds, splitting the seconds string on '.' to get `SecondDecimal`, and fixing the summary to match. The index positions and split characters stay the same, so the array passed to `PlayerPrefsX.SetStringArray` under `GlobalVariables.PreGetDailyTime` still holds the same five strings in the same order. Earlier saved data still reads the same. I am deliberately not reordering or reformatting anything, because whatever reads this key expects the current layout.

The method still throws when the TimeSpan has no day part or no fraction, as its comment says. This is a naming change only, so that behaviour stays as it is. A test should pin down that a TimeSpan with non-zero days and a fraction produces an array whose elements are the days, hours, minutes, seconds and fraction strings, in that order, matching what was stored before. It should also check that the renamed helper still pads single digits with a leading zero and appends nothing outside 0 to 99.